Two entries in the main window's Documentos menu do not do their job when a user clicks them. Pesquisa de Documentos should open the document search on its own, offering the document types the logged-in user may link. Searching "Todos" should list without an error, and searching one type should list its documents. Processo Completo should first let the user pick documents in that same search, then show the chosen documents in the complete process tree. Both are everyday routes into the documents, so they need to work from the menu and stay covered by tests.

The main window dispatches its menu clicks by module type in a switch. It has cases for modules such as the protocol and Favoritos, but it probably has no case for TipoModulo.PesquisaDocumentos, so that entry most likely opens nothing useful. ProcessoCompletoView knows how to fill its tree from a list of documents. That overload has to be called once, with ParentForm set and before the form's Load, because it hooks OnLoad. Opened bare from the menu, the view has no way to get those documents, so the window comes up empty.

For the standalone search, I add a PesquisaDocumentos case to the menu switch. It creates the form with ObterNovoForm and calls Carregar with TipoAtribuicao.Vinculo, so the types offered are the ones the user may link. For Processo Completo I override the view's parameterless Carregar. It opens the program's document search, loaded the same way, and waits for that search to close with DialogResult.OK. It then calls the list Carregar with the chosen documents and runs OnLoad itself, so the tree is measured as it would be on Load. I considered writing a separate picker inside the view. Reusing the existing search keeps one search screen and one set of filtering rules, and the search already hands back its choice through ObterDocumentos.

Edge cases: if the search is closed without a choice, the process window stays as it is and nothing is loaded. Searching "Todos" right after the search opens must not raise a message. The chosen documents have to reach the tree after the form has already loaded, which is why OnLoad is invoked by hand and not left to the hook.

The tests have to open the program the way a user does. A Principal helper clears the NHibernate session and logs out through PermissaoService, because the permissions share that session with the main window's worker. It binds Brasao as Main does, then builds and loads the PrincipalView form. ClicarNoMenu waits until the window is no longer loading notifications and the login has gone through. It also waits until PrincipalMenu is visible, then clicks the drop-down item whose ModuloModel tag has the wanted type. Fixture data comes from NovoTipoPesquisado: a new document type given a Vinculo attribution for the user, plus one document of that type dated this year, saved in its own unit of work and scope.

The first test clicks Pesquisa de Documentos. It searches once as the window opens and records any message, then picks the new type in DocumentoComboBox, searches again and counts the grid rows. It asserts there was no message and exactly one row. The second test clicks Processo Completo and waits until both the search and the process window are open. The menu opens its screens in a window of the view's base type, so the process window is found as the open form that contains a ProcessoCompletoView control. The test picks the type, searches, selects all rows and clicks SelecionarButton. Once the search has closed with no message, it reads the TreeNodeDocumento nodes of treeView1.

The assertion that matters is that the node ids equal exactly the created document's id. That pins the whole path from the menu click through the search's selection to the tree. Each test closes the windows it opened so later tests start clean.